In this method, the path returned by ConvertToDocx.FromAny is held in a local named `filename`. It sits right beside the `fileName` parameter, and the two differ only by letter case, so readers easily confuse the source file with the converted temporary copy. I'd like a clearer name that says it is the temporary file, with no change in behaviour.

The method passes `fileName` to ConvertToDocx.FromAny and returns null if the result is null. Otherwise it opens the resulting path with FileOptions.DeleteOnClose and hands that stream to DocxDocument.ParseTemporary. The result is stored in `filename`, which differs from the parameter `fileName` only by case. Someone editing this later could easily open or delete the wrong one, and with DeleteOnClose that mistake would remove the user's original file. Renaming the local to `tempFile` fits the comment above it, which says the opened file is deleted when the document's stream closes.

This is a pure rename inside the method: the null check, the FileStream arguments and the return stay the same. The local is method-scoped, so no other code should need to change. No new test is needed beyond whatever already covers the conversion and null paths, since behaviour is unchanged.